The BehaviorManager wrapper has no static initialisation and no pointer constructor, so its native class pointer is never resolved. Existing native BehaviorManager instances cannot be wrapped from managed code. The nested coroutine class <CoroutineUpdate>d__76 is also unresolved: its properties and fields reference native field and method pointers that are never set, so reading its state, its current value or calling Reset fails. I want BehaviorManager and its coroutine enumerator to be usable the same way the other wrapped BehaviorDesigner.Runtime types are, so that mods can inspect and drive the tree update loop.

The BehaviorManager partial class derives from MonoBehaviour but has no static constructor. That means Il2CppClassPointerStore<BehaviorManager>.NativeClassPtr is never filled. There is also no constructor that takes an IntPtr, so an existing native object cannot be turned into a managed wrapper. The nested _CoroutineUpdate_d__76 class has property bodies, such as System_Collections_Generic_IEnumerator_System_Object__Current, that probably depend on native field and method info pointers. Those pointers are neither declared nor initialised here, so the wrapper is incomplete.

The fix follows the Behavior wrapper. It resolves the class through IL2CPP.GetIl2CppClass with the assembly "BehaviorDesigner.Runtime.dll", the namespace "BehaviorDesigner.Runtime" and the name "BehaviorManager", and then runs il2cpp_runtime_class_init. BehaviorManager gets a constructor taking IntPtr that passes the pointer to the base class, matching Behavior. The Behavior wrapper documents that this constructor only wraps an existing native object and runs no native constructor.

For the nested coroutine, the metadata tokens are not known, so every lookup goes by name. The class comes from IL2CPP.GetIl2CppNestedType on BehaviorManager's pointer with the compiler name "<CoroutineUpdate>d__76". The fields "<>1__state", "<>2__current" and "<>4__this" are looked up with GetIl2CppField. The explicit interface methods are looked up with GetIl2CppMethod, passing false for generic and using their full names: "System.Collections.Generic.IEnumerator<System.Object>.get_Current" and "System.Collections.IEnumerator.get_Current", both returning "System.Object", and "System.Collections.IEnumerator.Reset" returning "System.Void".

One edge case is the order of initialisation. The nested static constructor reads BehaviorManager's pointer store. Reading Il2CppClassPointerStore<BehaviorManager> does not run BehaviorManager's own static constructor. So the outer class must already be initialised, or the nested lookup may get a zero pointer. I need to check whether anything in _CoroutineUpdate_d__76 forces BehaviorManager's static constructor to run first. If nothing does, I will touch BehaviorManager explicitly before the nested lookup.

The two get_Current methods have the same short name and the same return type. They must be told apart by their full interface-qualified names, and I need to confirm that GetIl2CppMethod matches those names exactly. Other members of _CoroutineUpdate_d__76, such as MoveNext and any constructor, probably need the same treatment and are still to be checked.

A test should get a live BehaviorManager pointer and wrap it. It should then check that both class pointers are non-zero and that every field and method info pointer resolves to non-zero. It should read the state and current value of a running CoroutineUpdate enumerator without faulting, and check that Current returns the same object through both interface paths.